When the app runs on Mono, pressing Del in the case file list deletes the row right away. It skips the confirmation and checks that run on Windows. Del should go through that same check on every platform, so a case isn't dropped from the list by accident.

The designer wires dgvFileList.UserDeletingRow to dgvFileList_UserDeletingRow, and that handler can set e.Cancel to keep the row. On Mono the grid removes a row on Del without raising UserDeletingRow, so the handler never runs. I could try to catch the removal afterwards with RowsRemoved, but by then the row is already gone and there's no clean way to cancel. A better route is to set AllowUserToDeleteRows to false so the grid never deletes on its own. Then I hook KeyDown and handle Del myself: build a DataGridViewRowCancelEventArgs for the first selected row, pass it through the existing handler, and remove the row only if Cancel is still false.

Edge cases: Del with nothing selected should do nothing, and any other key should pass through untouched. The handler goes in the form's code file next to the existing one. A test should press Del on a listed case and check that the row is removed only when the handler doesn't cancel.